A pet that reaches level 1000 should evolve. Today there is no evolution step at that level. Once it reaches 1000, the pet's button should offer evolution. Pressing it should take the pet past 1000, raise its evolution count, and clear its skills so they are learned anew. The server must keep all of this so it survives a fresh login.

The test sets up a pet at level 1000 with seven skills. It calls GameServer.petQuery with PetAction.levelUpPet, "PT001", 999, 7 and PetStatus.alive, so the server side matches, then sets PetForm.instance.m_Lv and m_SkillCount to the same values. It gives a huge amount of currency, 1e40, so cost cannot block the step. The button title on m_Item1 should then read the evolution text key "cohtap109", not the usual level-up title. Pressing it should show level 1001, and PetForm.GetSkillCount(0) should return 0. I add evolution as a branch of the existing per-pet button, probably in PetForm, rather than as a separate menu. It has to reset the local skill count and also send the new level and evolution count through petQuery, probably with a new action. The server-side pet record probably needs an evolution field too, and that needs a look.

The test pins down three things: the title switches at 1000, the level and skill reset happen right away, and the state persists. After Play.Start and a fresh login, GetLv(0) should return 1001 and GetEvolution(0) should return 1. So the save path must carry the evolution count, not just the level.